Saving a user through the user repository goes wrong in two ways. The last name is sent to the stored procedure under the address parameter instead of its own, so it is mislabelled or lost. The user's Active flag is also never read back when users are loaded. Both the last name and the active state should round-trip correctly.

In the add path, the repository fills `_ldato.Parametros` and passes `User.LastName` under "@ADDRESS". That is a copy-paste slip. The procedure probably expects "@LASTNAME", so the last name is either rejected or written into the address column. Renaming the key to "@LASTNAME" fixes it. I also need to check that no other "@ADDRESS" entry is expected here, that the procedure's parameter list really uses that name, and whether the update path has the same slip.

The schema map that `GetEsquema` probably builds pairs model properties with result columns. It lists "Address", "ZipCode", "State.Id" and "City.Id" but has no entry for "Active". A loaded `User` therefore never gets its Active state from the reader. Adding the pair "Active" to "ACTIVE" is the smallest fix, and it matches how every other field is mapped. I should confirm that the procedures selecting users actually return an ACTIVE column.

A test should register a user with a known last name and read it back unchanged. It should also check that Active reflects the stored value, for both an active and an inactive user.